The availability-change dialog for meal agenda slots fails when opened with a selection that is a plain untyped list rather than a typed list of agenda entries. After a successful save, it also reports the dialog as cancelled, so callers cannot tell that changes were saved.

The constructor takes an IList and casts the whole object to IEnumerable<RefeicaoAgenda>. That cast only succeeds if the underlying collection implements the generic interface. An ArrayList, or a grid's selected-items collection, holds the right elements but fails the cast with an InvalidCastException before the form appears. Using System.Linq.Enumerable.Cast<RefeicaoAgenda> casts each element instead, so any IList whose items are RefeicaoAgenda works. An element of another type still throws, which is fine. Separately, the save handler runs UpdateOrInsert on each slot and then calls Close() without setting DialogResult. A modal form closed that way most likely reports Cancel, so Run probably returns Cancel even after saving, and callers likely skip their refresh.

I set DialogResult to OK just before Close(). If an UpdateOrInsert throws partway, the OK assignment is never reached, although earlier slots remain saved. Callers of Run that compare against OK still need a check. Tests should build the form from an ArrayList of RefeicaoAgenda without error and confirm that Run returns OK after a save.